Every form in the add-in builds its own information box by hand, repeating the same title, OK button and information icon each time, and one form keeps a private copy of the helper. The wish is for all these notices to come from one shared place, so they stay uniform and any later change to their look is made once.

In frmBatch, btnDelete_Click shows two information boxes: "Choose a sub group first." when nothing is selected in lstSubGroups, and a confirmation after clsBatch.Delete_Data succeeds. Each spells out MessageBox.Show with My.Application.Info.Title, MessageBoxButtons.OK and MessageBoxIcon.Information. modMain already has a Show_Message that does exactly this, but it is Private, and frmSettings carries its own duplicate. I mean to make the modMain helper Friend and give it a short summary, so that every form in the assembly can call it, and to drop the frmSettings copy.

Here I route both notices through Show_Message. The Yes/No delete question stays on MessageBox.Show because it needs a return value and the question icon. The same swap goes into frmNETWizard, frmInsert, frmCopyCode and frmCodeLibrary. Other forms may still call MessageBox.Show directly and need a look. A check should confirm that each message keeps its text, title and icon, and that the project builds with no leftover private Show_Message that hides or clashes with the module one.